The Alderel maintenance form no longer builds against the current shared template-form and control library. Members of the style, toolbar-button, edit-mode and row-state enumerations have been renamed there. The unqualified `GlobalClass` and `LabelText` names may also now resolve ambiguously. The form should compile again and keep the same behaviour:

- the same toolbar layout and handlers,
- unit fields locked for TRU and dealer staff,
- workflow steps refused unless a record is being browsed.

Until then the screen, and the other forms being moved to the same library, cannot ship.

The form sets its template style in its initialisation with `STStyle.Retrieve_Browse_Maintain`. It builds `CommonButtons` from `ToolItem*` members and dispatches clicks by casting `itemIndex` to `ToolButton` and switching on `ToolItemAdd`, `ToolItemSave`, `ToolItemDelete` and `ToolItemRetrieve`. It locks `qsNUnit` with `ControlEditMode.NotEdit` in three places, and `qsNUnitQ` in two of them. Before a workflow step, it guards on `ContainerState.rowState_Browse` and shows warning "20023" if the row is not in that state. Those names belong to the older library surface. The other forms being migrated use different old spellings (`tbAdd`, `Browsed`, `Display`, `DPSP`, `MST`), and all of them move to one shared set: `Add`, `Delete`, `Save`, `Cancel`, `Refresh`, `Close`, `NoEdit`, `NotModify`, `STDP`. So the cause is a renamed API, not a bug in this form's logic.

My job is a faithful mapping, with no redesign. `ToolItemAdd`, `ToolItemDelete` and `ToolItemSave` become `Add`, `Delete` and `Save`. `ToolItemUndo` becomes `Cancel`, `ToolItemRetrieve` becomes `Refresh`, and `ToolItemExit` becomes `Close`. `NotEdit` becomes `NoEdit`, and `rowState_Browse` becomes `NotModify`. `ToolItemSep`, `ToolItemWorkflowHistory` and `ToolItemWorkflowSimulate` are still used in the sibling naming scheme, so I leave them as they are. The style becomes `STDP`, which is what the sibling forms converge on. It is probably the library's single retrieve/browse/maintain style, but I still need a look at the template to confirm that it lays out the retrieve and detail containers the same way.

For `GlobalClass` and `LabelText`, I could fully qualify every call site. The file already does that sporadically, for example with `QUADEDOR.Global.RunTimeInformation`. But `GlobalClass` is used in many places, and a pair of using-aliases pointing at `QUADEDOR.Global` settles the name once per file. The sibling forms get the same two aliases, so the whole set stays consistent. I keep the existing `using` directives, because this file still relies on the proxy namespaces.

Several edge cases need attention:
- The toolbar comment says the array order is the button order, with separators counting as entries. I keep the same sequence and the same positions for every separator, so the visual layout does not shift.
- The click handler casts a raw index to `ToolButton`. That only works if the library maps the new members to the values it passes in, so the switch must use exactly the renamed members the array uses.
- The TRU branch fixes the unit to the person's own organisation on every add and must still lock it.
- The dealer branch sets `_vDlrCode` and `_vDlrText` and must still lock both unit pickers.
- The workflow guard has to compare against the new "unmodified/browsed" state. Otherwise it would refuse everything or nothing.

Beyond this file, the other forms and the further unseen files in the migration need the same renames and aliases. Any remaining use of the old member names anywhere in the project will break the build. I should search the solution for `ToolItemAdd`, `ToolItemRetrieve`, `ToolItemUndo`, `ToolItemExit`, `NotEdit`, `rowState_Browse` and `Retrieve_Browse_Maintain` to catch stragglers.

Verification is mostly a clean build plus a behavioural pass:
- Add, Save, Delete and Refresh must reach `DoAdd`, `DoSave`, `DoDelete` and `DoRetrieve`.
- A TRU user adding a record gets a locked, prefilled unit.
- A dealer user sees both unit pickers non-editable.
- Trying a workflow step while adding or editing shows warning "20023", and it proceeds when the record is only being browsed.

If the harness allows it, I would write a unit test for the index-to-`ToolButton` dispatch mapping.